The 增量合并 (incremental union) entry in the start program only works when something has already filled IncrementUnionAlter._increDatalst. When it is run from the main window or by name, nothing has chosen any town's incremental data, so the union has nothing to merge. The entry should behave like IncrementUnionAlter's real caller. The user picks each town's update layer (DLTBGX) in a GDB selection window, and the matching DLTBGX and DLTBGXGC classes are opened and handed over. The survey test should reach the data through that same choice, not by injecting it.

Right now the test's 增量合并 before-step sets the maximum 标识码 on 地类图斑 and then assigns IncrementUnionAlter._increDatalst directly from TownIncrement(). That helper builds the 清波街道 update layer and update-process layer in the 地类图斑 database and returns the IncreData. The start program does nothing to populate that list itself. The test passes only because it bypasses the step a user would take. From the main window the job would run with whatever the list happened to hold.

The cause is that the start program never plays the part of IncrementUnionAlter's caller. In the product, that caller converts each town's result package and then has the user select the converted data. So in the start program, when strAct equals IncrementDefine.ALTERNAME_ZLHB, I fill _increDatalst from a new public PickIncrement before running the alter. PickIncrement opens a multiselect GDBOpenFileDialog filtered to sfcls and takes each chosen path containing "/sfcls/". It cuts the path back to its database URL and removes duplicates. For each database it opens LAYER_DLTBGX and LAYER_DLTBGXGC. I considered keeping the injected list and only documenting the requirement, but then a run from the main window still has no data. Asking the user keeps interactive runs and test runs on one path.

Edge cases matter here. If the dialog is cancelled or returns no files, PickIncrement returns null. If any chosen database lacks either class, it also returns null rather than merging a partial set. Selecting both DLTBGX and DLTBGXGC from the same town collapses to one entry because of the Distinct on database URLs. Paths without "/sfcls/" are simply ignored. How IncrementUnionAlter handles a null list still needs a look, so that a cancel ends cleanly instead of throwing.

In the test, TownIncrement becomes void. It only writes the town's classes into the workspace, and it probably has to name them so they match the DLTBGX/DLTBGXGC layer names PickIncrement opens. The before-step then calls SurveyAlterJobs.PickIncrement() itself, mirroring the start program. A new m_dicDialog handler answers the window. It finds the ListBox, locates the item ending in "/sfcls/DLTBGX", scrolls it into view with TopIndex, and clicks inside its item rectangle through SurveyJobTests.Click. Clicking a point is closer to what the user does than setting SelectedIndex. The handler tolerates a missing ListBox. It does not guard against FindIndex returning -1, which would surface as an error if the layer were missing, and that is acceptable for a test. It returns false. Exactly what the harness does with that value, and how "确定" gets pressed afterwards, is something I still need to check against the dialog-answering code.

Separately, RegionIndex currently seeds XZQ_INDEX with one multi-row VALUES statement. I am changing it to delete first and then insert each region as its own parameterized statement through SurveyOperJobs.ExecDic with @p0..@p2. That probably suits the backend and quoting better than a single literal list. It also passes the Chinese names as parameters. The six regions and the year '2023' stay the same.

A test should pin down that the union runs only with data chosen in the dialog. The existing 增量合并 check should still hold: 图斑2 becomes history, and the two halves are renumbered from the county's maximum 标识码 and 柳翠井社区's 图斑编号. The dialog handler must actually be invoked for that to happen.